The game's update check, update downloads and internet-game listing each talk to their own fixed remote host, so none of them can be pointed at a local server. Meanwhile the update check at start-up does nothing. All three should share one changeable server address, with a local default, so they can be exercised and tested end to end.

Right now the update list is fetched from a hard-coded remote URL in the update-list loader. StartDownloadingNextUpdateInner builds downloads from its own constant base URL. ZenmevelWebServices fixes its target to the deployed one of two const targets, without consulting its const flag. CheckForUpdatesInner simply yields break, so no update check ever runs. I want a single public static Game.WebServerAddress with a loopback default, ending in a slash so callers append relative paths like "AVWWUpdatesList.xml", "updates/" and "MainTarget.aspx". It has to be a mutable static rather than a const so a test can swap it at runtime. For the same reason ACTUAL_WEBSERVICE_TARGET becomes a property that reads the address on every call instead of being fixed once.

CheckForUpdatesInner should actually run LookForAndDoUpdateOperations, and init should call CheckForUpdates once loading finishes. Because the default points at loopback, the start-up check will usually find nothing there. That must show up as a counted error (LoadedUpdateWWWErrors) and a visible "refused" message, not as a hang or a crash. A test should check several things. Against a local server, it should see one official and one beta update listed. It should see exactly one GET under /updates/, followed by the download-failed popup. It should see the local host advertisement in the internet games list. Finally, after restoring the default address, it should see the refused error and an empty OfficialUpdates.